Bare `Helper` references in the SQL Server library mapping (and similar call sites across the adapters) no longer resolve to the utility helper unambiguously, probably because another `Helper` name has become visible. The build needs to compile again with unchanged behaviour for Default network-library selection.

`Library` maps a `SqlServerNetworkLibraryType` to a protocol prefix. SharedMemory gives "lpc". Default gives "lpc" when `Helper.IsLocalhost(server)` is true and the server isn't ".", otherwise "tcp". Any other value throws `SwitchExpressionException`. The call relies on `Helper` resolving to the utility class. Elsewhere a `Meta.Helper` namespace exists and using directives are being reshuffled, so the bare name probably becomes ambiguous or points at the wrong thing. I'll qualify it as `Util.Helper` here and in the XML summary so the doc stays accurate.

The other option is a using alias per file. But the sibling call sites (Oracle, Firebird, Interbase, the generators, Azure) are all getting the same `Util.`-qualified form, so fully qualifying keeps things consistent and survives future using changes.

Behaviour must not change. A test should pin down that "." still gives "tcp", a localhost name gives "lpc", and a remote host gives "tcp" under Default.